In this screen's processing routine, when a database query or other step fails, the user sees an error or warning message, but processing continues as if nothing went wrong. Later steps then run on incomplete or stale values such as nPwhId. After any such failure, the operation should stop.

The method has several try/catch blocks. Each one reports the exception, through MessageBoxHelper.MessageBoxError(this, ex) in three places and MessageBoxHelper.MessageBoxWarning(ex.Message) in one, and then falls through into the code that follows. One comment says this openly: after a query error, processing goes on and nPwhId keeps its last value, which is 0 unless it was already set. So a failed lookup silently feeds a default or leftover value into the later work, and that work probably writes or acts on wrong data.

The fix is to leave the method right after each message is shown. I add a plain return in every one of these catch blocks and update the stale comment to say processing stops. I prefer this to rethrowing, because the user has already been told about the error. I also prefer it to setting flags and guarding the later code, because that would spread the check all through the method.

The catch that uses MessageBoxWarning gets the same treatment. That assumes its failure is also fatal to the rest of the method, which I still need to confirm.

I also need to check that nothing set up earlier in the method depends on running to the end, such as cursor state, a transaction or enabled controls. Returning early would leave that kind of state unrestored.

A test should force each guarded operation to throw. It should then check that the message appears and that none of the code after the failed block runs.